The folder copy, paste and delete code is hard to read and easy to break. Folder types are compared against bare strings such as "SYMBOL", "PORTFOLIO" and "PORTFOLIO_HOLDER" spelled out at each use, so one typo silently changes behaviour. Locals have names like s, v, w, dfm and count that say nothing about what they hold. Copy and Delete also carry temporaries that add nothing. I want this code tidied so a reader can follow it and type checks cannot drift apart, with no change at all to what copying, pasting or deleting does.

Today the file tests folder types by comparing FolderType against string literals at several places. These include the check that stops pasting a folder onto itself, the switch in CopyIterative that picks the physical and virtual names for a portfolio or portfolio-holder destination, the branch that handles symbol folders by physical name, and the branch that copies the data file and its archive. Every one of those is a separate copy of the same spelling. The sibling code that erases recycled folders does the same thing with "PORTFOLIO" and "SYMBOL", and it compares DataType against the literal "Recycle Bin". I want all of these to refer to named members on Folder and CymeRelFolder. Then the spelling lives in one place, and a misspelt name fails to compile instead of quietly never matching. Those members still need to exist or be added on the classes, with values identical to the literals they replace. Otherwise the switch cases and equality checks would stop matching stored folder data.

The second problem is naming. In CopyIterative, count holds the index of the folder just added to destFolder.subFolders. It is used both to record the copied symbol folder and as the parent for the recursive copy of subfolders. I'll call it destIndex. The name count is doubly confusing because Folder also has a static count that is really a shared read cursor over loaded lines, and that one is worth renaming to currentLine too. In the symbol branch, s is the source path split on backslashes, and v and w are the source and destination archive file names. I'll call them sourcePath, sourceArchive and destArchive. In HandleDuplicatePhysicalFolderName, dfm becomes dialog. Elsewhere the same spirit applies: sortDecent means descending, the recycle-bin setter has a stray letter in its name, and locals like epath, temp and sortMe get descriptive names. The setter rename means every caller of SetRecycleBinfFullPath has to be updated, which I still need to search for.

The two simplifications are small. The static Copy builds a FolderEdit, stores the result of CopyIterative in retVal and returns it, so returning the call directly is equivalent. The null guard that returns COPY_ERROR stays in front of it. In Delete, the permanent-delete branch stores DeleteHelper's result in SamePositionAfterDelete and copies it into folderAtSamePosition only when it is not null. folderAtSamePosition starts as null, so assigning the helper's result directly gives the same outcome, provided nothing earlier on that path has already set it. I'll confirm that against the recycle-bin branch before collapsing it.

I'm deliberately not restructuring the logic further. The Copy wrapper still creates a fresh FolderEdit so it doesn't touch the shared clipboard state or the dialog choice. The try and catch around the file copies stay as they are. A copied symbol folder is still recorded only after both File.Copy calls succeed, and a FileNotFoundException is still swallowed. Turning the folder type into an enum would be tidier, but the type is read from and written to stored text, so constants that keep the same string values are the lower-risk step.

The edge cases are mostly about keeping behaviour identical. The paste-on-self check still requires matching parent and destination types, a symbol source, and equal virtual path and full virtual name. The portfolio case still strips the last character of the destination's full physical name. The dialog result still carries through the recursion until the user picks a different button.

For tests, I'd check that pasting a symbol folder back into its own parent is still refused. Copying a symbol folder should still place the data file and its archive at the same destination paths and add the new folder to the copied list. Copying under a portfolio holder should still produce the "Copy (n) of" names. A permanent Delete should still return the parent folder, or null when the user declines the warning. The refactor should be invisible to all of these.